When a place of interest that leads into a dungeon is stamped into the outside world, the dungeon entrances on its map are plain entities. They have no link to any dungeon location, so walking into them leads nowhere. The dungeon location also cannot record where its entrance actually stands. Each generated dungeon should be reachable through the entrance its map places, and the location should know that entrance's world position.

Right now LoadInWorldAt reads the map's world data and offsets each entity spawn by the tile position, mirroring when flipped. It spawns everything with the spawn data's own parameters and returns nothing. Nothing ties a DungeonEntrance or DungeonEntranceHidden entity to a dungeon location. The caller in PoiServerManager has no way to learn where the entrance ended up once the offset and any flip are applied.

I'll give LoadInWorldAt an optional dungeon location id. When it is set, every spawn whose BaseId is one of the two entrance ids gets a "locationId" parameter on top of the map's own parameters. The method returns the spawn position of the last such entrance, or null when the map has none or no id was passed. I take the position from args.Position, after the offset and flip, so it is the real world spot. The alternative is for the caller to scan the spawned entities afterwards for entrances, but that is clumsier and loses the link between an entrance and its own map. Keeping the id optional with a null default means existing callers behave the same. If a map holds several entrances, all of them lead into the location, and the last one decides the reported position.

SpawnPoi then has to create the location first and pass its id in. It sets EntrancePosition from the returned vector, or from the area's center when there is none, and tells the players. A world generation test should check that exactly one entrance carries the dungeon's locationId and that its position matches EntrancePosition.